Localized text is read from the wrong spreadsheet column whenever the sheet's language columns are not in the same order as the TextLanguage enum, so players see another language's strings or blanks. Separately, calling ReloadLocalizedTextFromDisk before any language has been chosen fails because the language cache was never created. Both paths should work regardless of column order or call order.

Right now the loop that walks the header row finds the column named after each language, but the cell lookup ignores that position and indexes each row with (int)currentLanguage. That only works when the sheet's columns follow the enum numbering. This is fragile, and the comment there even says the sheet has to follow the enum order. The fix is to read the cell at the header loop index, `language` in this file and `i` in the sibling version, and to bound the short-row check against that same index so short rows still give an empty string. I'd rather do this than reorder sheets or add a mapping table, since the header already says which column is which.

ReloadLocalizedTextFromDisk only rebuilds s_LanguageDict when it is already non-null. Per the field's comment, the DLC and disk loaders index it without a null check, so a reload before ChangeLanguage probably fails. I'll make the reset unconditional and update the field comment. The same two fixes go into the other Text copy. Tests should cover a sheet whose columns are in non-enum order, a short row, and a reload called before ChangeLanguage.